The file that holds the Gantt view event argument classes (expanded changed/changing, item added/adding/data bound/removed, link added/adding/data bound/removed, selected item changed/changing) has a line comment above each class. Each comment only repeats that class's fully qualified name, and there is a stray blank line at the top of the namespace. These comments add nothing the declarations don't already say, and they clutter the file. Please tidy it so each class declaration stands on its own, without changing any type, constructor, base class or XML doc comment.

Right now every event-args class in this namespace has a single-line comment above it that restates its full name, for example "Telerik.WinControls.UI.GanttViewItemAddedEventArgs". The class is declared right below inside namespace Telerik.WinControls.UI, so the comment gives the same fact a second time. There is also an empty line just after the opening brace of the namespace, ahead of the first of these comments. None of this affects compilation. It is only noise, and it can drift: if a class is ever renamed or moved, a comment like that goes stale quietly.

The problem is redundancy, not behavior. The types themselves are consistent. Each one derives from RadGanttViewEventArgs, RadGanttViewCancelEventArgs, RadGanttViewLinkEventArgs or RadGanttViewLinkCancelEventArgs and passes its item argument through to the base constructor. Nothing about those relationships needs to change, and I want the cleanup to leave them exactly as they are.

I could also think about replacing the name comments with real XML summary documentation on each class. Some of these classes already carry XML doc comments, at least on their constructors. Writing fresh documentation is a separate job, though, and it needs actual wording about when each event fires, which I'd rather not guess at here. Deleting the restating comments is the smallest change that meets the goal. The existing summary blocks must stay where they are, because they may feed IntelliSense or generated docs. I also considered splitting each class into its own file, but that is a larger restructuring than anyone asked for, so the grouping stays as is.

The main thing to get right is that I remove only the plain double-slash name comments and the leading blank line. Triple-slash summary comments stay untouched, since some of those blocks begin on the line right after a class's opening brace. I also keep the blank lines that separate the classes, so the file still reads cleanly. The using directive at the top and the namespace declaration stay as they are.

No other file should need to change. The public surface is identical: same type names, same base types, same constructors. Callers that subscribe to these events or build these args objects are not affected. If some tooling greps for these fully qualified name comments, that would be the only thing to check, and I doubt any does, but a quick search of the project is cheap.

No new test is warranted for a change that only touches comments. What matters is that the project still builds and that any existing tests that raise these Gantt view events still pass. If the project has a public API check or generates XML documentation, the output should come out unchanged, which confirms that none of the summary comments were touched by mistake.